The minimap zoom buttons only react to single clicks. Each click runs the press and the release back to back, so holding "+" or "-" never keeps zooming, although the minimap is meant to zoom while held. Players should be able to press and hold a zoom button to zoom continuously between the 30 and 60 limits. Test scripts need a way to hold an on-screen button for a given time.

Right now BuildMiniMap gives MapPlus and MapMinus an onClick that calls PlusButtonDown then PlusButtonUP (or the Minus pair) at once, so a hold is impossible. The runner's "click" just invokes onClick or flips a toggle. Its "hold" only works for input actions through Engine.SetAction. The test reads cam.orthographicSize directly and needs 25 clicks to reach the cap of 60. I want the down and up calls on the pointer instead. I'll add an EventTrigger with PointerDown and PointerUp entries on each button and leave onClick empty, rather than moving the timing into MiniCamera. That is probably how the scene expects these callbacks to be wired.

In the runner, Click takes a duration. It sends PointerDown to any EventTrigger, runs the engine for that time, sends PointerUp, then does the click or toggle. A plain click passes 0. "hold" checks whether the name, everything before the last word, is one of SceneBuilder.ActionNames, ignoring case. If it is, it holds the action. If not, it holds the button. The test should check that clicks still land on 41 and that "hold MapPlus 2" reaches 60 with no exceptions. Reading "MiniCamera: size" from Screen() assumes the screen dump prints that line, which I still need to confirm.